When a material's texture file already exists in the material folder and overriding is turned off, the existing file still gets overwritten. With overriding off, the existing texture should be kept and the incoming texture saved alongside it under a distinct name.

When `textureFilePath` exists and `overrideTexture` is false, the branch builds a "_COPY_" suffix from a GUID fragment and composes `newFileName` from the texture's base name, suffix and extension. Nothing ever uses that name, so `textureFilePath` is unchanged. The copy into the material folder that follows therefore writes over the existing file, which is exactly what the flag is meant to prevent. The fix is to reassign `textureFilePath` to the generated name inside `materialPath`. I am assuming `materialPath` is the same folder `textureFilePath` was originally built from, which I should confirm.

Reassigning the existing variable keeps the copy call untouched and reuses the naming the branch already intends. A collision with the new name is very unlikely given the GUID fragment, so I won't loop on it. One thing still needs a look: whether later code or the material record should refer to the renamed file rather than `material.Texture`. A test should pre-create the target file with overriding off and check two things. The original content must be untouched, and a second file whose name contains "_COPY_" must exist. With overriding on, the file should still be replaced.